The video control in the ICU monitor's video widget reads its own width and height in several places: resizing the video view during a video visit, centering the camera on a click, and dynamic pan/tilt while dragging. Some of these callbacks can arrive on a video core thread rather than the UI thread. Reading the control's size there can fail or misbehave. Size reads need to work no matter which thread invokes these paths.

Today the resize handler for video visits, the mouse-release path that calls `_vidyoCore.Center` when `_canMousePTZControl` is true, and the drag path that computes `localRegionX`/`localRegionY` for `DynamicPanTilt` all read `this.ActualWidth` and `this.ActualHeight` directly. These are WPF dependency properties, so they may only be read on the thread that owns the control. When the video core invokes one of these callbacks on its own thread, the read throws a cross-thread access exception. I'll wrap each read in `Dispatcher.Invoke` so it runs on the UI thread and returns the value. `Dispatcher.Invoke` already runs the delegate directly when the caller is on the UI thread, so the callers that are already there behave the same. I'll also add a comment at the resize site explaining why.

I'm choosing not to marshal the whole `_vidyoCore` call onto the dispatcher. That would move core calls onto the UI thread and change their timing, and the only thing that needs the UI thread is the property read. Invoking once for width and once for height means the two values are read at slightly different moments, which should be fine for sizing. A synchronous invoke from a core thread could deadlock if the UI thread is blocked waiting on the core, and that still needs a look. A test should invoke these paths from a background thread and confirm that no exception is thrown and that the dimensions passed to the core match the control's size.